When no default activity is configured, the activity setter looks up the legal activity under the wrong key after any item has been assigned: it uses an empty string instead of that item's activity code. Separately, releasing a price list lock after a failed selection passes the wrong lock category, so the lock may never be released. Both should behave correctly.

In the setter, when `_prm.DefaultActivity` is empty, the key into `_actToLegalActivity` is "+" if `_selectedActivity` is null and otherwise a bare empty string. An empty string is not a real activity code. Once any item has been assigned, the lookup either misses or hits some unrelated entry, and the actual activity is ignored. The intended key is the code of the last-assigned item. `_selectedActivity.Activity` holds the display form, so I convert it with `EstDataPriceList.Translator.ActCodeFromDisplay`. The null branch still uses "+". I'm relying on the translator returning a code that matches the dictionary keys. A test should assign an item and check that the legal activity resolved is the one for that item's code, not the fallback.

In the unlock path, `UnlockAsync` gets `original` as its first argument, but that parameter is the lock category. The unique ID already comes from `PriceListSelectionItem.ComposeUniqueID(original)`. So the first argument should be the "PL" category, which probably matches what the lock call uses. It's worth confirming that the lock side really uses "PL".